On the touch floor window, several actions open the wrong dialogs or refer to forms that are not where the code expects them. This affects checking in a booked table, adding items (in both ISDIRECTLY modes) and changing the password. Each action should open the form meant for it, with the same OK/No handling as today. Without this, front-desk staff cannot reliably seat bookings, add items or change passwords from the touch screen.

When a booked table is touched, this window currently constructs `CheckInB(tableID)`. On OK it opens `AddConsumST(tableID, "1")`, and on No it falls back to a normal check-in. For adding items it picks `AddConsumBT` when `ParamInfo.ISDIRECTLY` is "0" and `AddConsumAT` otherwise, reloading through `GetTableInfo()` when the result is No. The password handler calls `new PassWord()`. These references do not line up with the project's form set. The booking check-in should use `CheckInBT`, the add-item forms should be `AddConsumB` and `AddConsumA`, and the password form is `frmPassword` in the `IXVELIN.Systems` namespace.

I'll repoint each call and keep the surrounding dialog-result logic exactly as it is. For the password form I'll write the qualified name inline instead of adding a using directive, because a whole-namespace import could clash with names in `OBRILIO`. The `Common.Constant` using probably has no remaining users here, so I'll drop it, but that still needs a compile check. Each replacement form except `frmPassword` must take the same `tableID` argument. The comment that still names `CheckInB`, and the one in `Booking`, deserve a look. A test should confirm three things: a booked table opens the booking check-in and OK leads into ordering; each `ISDIRECTLY` value opens its own add-item form and No reloads the floor; and the password menu opens.